The Helper namespace currently defines VectorShape twice. One definition is a UserControl that hosts a XAML control picked from its own enShape list. The other is a Control that draws an ellipse, rectangle or path shape, with box hit tests matching Sprite's. Both declare the same class name with different base classes, and both declare an enShape enum, so the project cannot build. There should be one VectorShape type. It should keep the movement, canvas and parent helpers that game code relies on, and take its base class, enum, position and construction from the Control-based definition.

This file declares VectorShape as a UserControl. It has its own enShape enum (red, green, yellow, the squirrel variants, fishing, player and three stars) and PosX/PosY wrappers over Canvas.LeftProperty and Canvas.TopProperty. Its constructor sets Name, size and position, then switches on the enum to assign a XAML control as Content. It also holds MyCanvas and the MoveLeft-style helpers. Another file in the same namespace declares VectorShape as a Control with its own enShape. Two non-partial classes with one name and conflicting bases cannot coexist. Sprite has the same problem: one file still derives it from Image with its own PosX/PosY, constructor and SetImage, while another part of Sprite exists elsewhere.

I want to keep the helpers and drop the duplicated identity, not rename one class. Renaming would leave two shape types in use across the game, and callers would have to pick between them. So this file becomes a partial of VectorShape with no base class. It keeps MyCanvas and the movement methods, and leaves out the enum, PosX/PosY and the constructor. The Control-based file becomes partial too, so its base class, enum and construction are the only ones. The Sprite part gets the same treatment and keeps only its movement, canvas and animation helpers.

The risky part is behaviour that lives only in the removed constructor. That includes the enum-to-control mapping (squirrelrun to Movieclip, star3 to Defense) and the habit of naming every instance after its enum value. The movement helpers probably still use PosX/PosY, so the Control-based part has to provide them, and that needs a look. I also need to check that its enum still has every member that callers use, and that its constructor signature matches the existing `new VectorShape(...)` calls. A test should construct each enShape value, confirm PosX/PosY round-trip through the Canvas attached properties, and confirm that MoveLeft and the others move the shape in the expected direction.